The Start method of StoreNewPanel wraps several generic GetComponent lookups in explicit casts to the very type the call already returns: the back button, the tab list, the resource text, the "+" button and the two tab arrows. The casts add noise and extra parentheses, and they make the setup code harder to read. Clean them up so the lookups read plainly, with no change in which objects are found or which delegates get registered.

In Start, each child lookup goes through _transform.FindChild(...) or transform.FindChild(...) and then GetComponent<T>(). The result is then cast to T again, for example (UIButton) on a GetComponent<UIButton>() call, (BatchInsertUIScrollList) on the tab list and (SpriteText) on control_text. Generic GetComponent already returns T, so every one of these casts does nothing at compile time or at run time. The button lines also need extra parentheses around the cast just to call AddInputDelegate. I am removing the casts and the wrapping parentheses. The FindChild paths, the OnPressDelegate registrations, the tabList and _resourceText assignments, and the BeginBatch and Load(true) calls stay as they are.

One detail I am keeping on purpose: _resourceText is looked up through transform, while the other lookups use _transform. Changing that could change behaviour if the two ever differ, so it is outside a cast cleanup and I leave it alone. A null from FindChild or GetComponent behaves the same with or without a redundant cast, so error behaviour does not move. Nothing outside this method depends on the casts. No new test is needed beyond checking that the panel still opens. A quick check should confirm that the back, "+" and arrow buttons still respond and that the tab list still fills.